The right-click copy test in Form2Tests is harder to read than it needs to be. It loops over expected clipboard strings and then works out the row index from each one with a conditional. The test should loop over the rows directly and keep checking that copying gives the value shown in the clicked row.

Right now CopyFreqCopiesTheShownValueOfTheRightClickedRow loops over the expected strings "12345" and "154.5600". It gets the row back with If(expected = "12345", 1, 0) and builds a separate MouseEventArgs before wrapping it in a DataGridViewCellMouseEventArgs for column 2. That puts the data before the thing we act on, and it ties the row lookup to one magic string. Loop over the rows {1, 0} instead and index the expected text from an array, {"154.5600", "12345"}(row). Then the row is the only driver, and each row's expected value sits at its index.

I'm keeping the order 1 then 0. It makes the first right-click move the current row away from where it probably starts, so the CurrentRow.Index assertion checks a real selection change. I'll build the mouse args inline as one rightClick value and still call the protected OnCellMouseDown through reflection. The test should still check, for each row, that a right-click selects that row and that MnuCopy puts the displayed value of that row's cell on the clipboard. Nothing outside this test needs to change.